The crate in/out prompt should check the other PreSale and Credit orders in the same batch whenever the order has a batch. Today that check is skipped unless the preceding block's condition holds, so crate information from those sibling orders is missed.

In this method, the block that contains an early return also contains the batch lookup. The lookup finds the batch by order.BatchId and loops over its other PreSale and Credit orders, testing each one for prodIn and prodOut. Because the lookup sits inside that block, the sibling orders are only checked when the block's condition holds. Otherwise control goes straight to CrateInOutPromp. I want the enclosing block to close right after its early-return branch, so the batch search runs for every order that reaches that point. The null check on the batch and the exclusion of the current order by OrderId stay as they are. The two sibling files with the same prompt logic need the same restructuring.

Moving the loop out of the block puts the sr1 and sr2 assignments outside the scope where those variables are probably declared. I will declare them as bool locals inside the foreach. Each order then gets fresh flags, and nothing depends on values left over from an earlier iteration. I still need to check whether the outer sr1 and sr2 declarations become unused. A test should cover an order for which the enclosing condition is false while another PreSale or Credit order in the batch contains the products. The crate lines from that sibling order should then be used. A second test should cover an order with no batch, where the search is skipped safely.